The "customers without orders" report (type 2) comes back empty when I choose all branches. It only lists customers when a specific branch is picked. With all branches selected, it should list every delivery customer who has no order in the chosen period, or no order at all when no period is set, whatever branch their area belongs to. The same problem shows in the second place that builds this report, so the screen and its other output disagree with what users expect. Choosing a single branch should still limit the list to customers in that branch's areas.

For datatype 2 the query does not filter by branch in the WHERE clause. The condition `branchid != 0 && datatype != 2` skips it. The branch filter lives in the join instead: `inner JOIN areas on areas.areacode=area and areas.branchid = @branchid`. That join condition is always there. When the user picks all branches, `branchid` is 0 and `@branchid` is bound to 0. An area row probably never has branchid 0, so the inner join matches nothing and the report is empty. The comment above the WHERE branch test even says `@branchid` is added "even when the branch is 0". That is exactly the case that breaks.

I will add the `and areas.branchid = @branchid` part to the join only when `branchid != 0`. The areas join itself stays either way. It still requires the customer's address to have an area that exists, so an unfiltered run keeps the same row shape and the same customers a single-branch run would check. I could make it `areas.branchid = @branchid or @branchid = 0`, but a conditional string matches how the WHERE branch test is already built. `@branchid` can stay unconditionally added to the parameters. An unused parameter does no harm, and the datatype 2 path uses it whenever a branch is chosen. I will reword the comment so it no longer implies that branch 0 passes through the join.

The same join text appears twice: once in the datatype 2 query and once in the later block that builds the "تقرير العملاء بدون طلبات" title. Both need the same fix, or the two outputs will still differ. A test should pin down three things. With branch 0 and a period, a customer who has an address in some area but no order in that period appears, and a customer with an order in the period does not. With a specific branch, only customers in that branch's areas appear. The edate column still shows the latest order's date, or null for a customer who never ordered.